The GraphQL type-adapter code carries several local variable names that are hard to read or misleading. Examples are the long one2OneLinkedEntityHaveAReferenceToOwnerWithPropertyRef and linkedEntityOLinkedInfoToOwnerInfo in the one-to-one property info, a lookup result called foreignKeyProp that actually comes from the primary key, and generic names like params1 and pair. These names slow down review and hide intent. I want clearer, consistent names across these files, with no change in behaviour, so the schema-building logic is easier to follow and maintain.

In the one-to-one property info, two methods do the same lookup. Each searches LinkedEntity.ApiPropertiesIncludingBase for the first EntityOneToOneInfo whose LinkedEntity is the owner, which is the back-reference from the linked entity to the owner. The first method uses the result's PropertyRefName to call owner.EnsureAlternativePKFor. The second copies its UsedKey into LinkedEntityUsedKey, or throws BuildSchemaException when that key is null. The variables holding this result have awkward names that don't say what the value is. The existing comment already calls it a back-reference, so I'll name it backReference in both places. Using the same name makes it obvious the two methods deal with the same thing.

This stays a pure rename. The conditions, the FirstOrDefault selection and the exception stay exactly as they are. I'm not pulling the shared lookup into a helper, even though the duplication suggests one, because that would go beyond renaming. I also leave the mixed tab and space indentation alone.

The same pass covers the sibling files. In the alternative-PK lookup, the value comes from PK?.Properties, so foreignKeyProp becomes pkProperty. In the orderBy parser, params1 and param become orderItems and orderItem. The directionStr variable becomes direction, which removes the redundant direction = directionStr copy. The loop variable pair in GetAllProperties becomes pk, and nextM2AInfo becomes extensionM2AInfo. I need to check each renamed identifier for shadowing in its scope, especially direction, which is used in the tuple (property: propInfo, direction). The existing tests should pass unchanged. A schema build with a one-to-one property that uses PropertyRefName, plus an orderBy string such as "Code, Date desc", are the useful ones to re-run.